The RATIO condition cannot read back the arguments it writes to a config file. Its ToConfig output separates MIN and MAX with a space, but parsing expects a dash. Saving and reloading a config therefore fails or loses the condition. Round-tripping must work, with an error message that matches the expected format.

Right now SetCondition trims the arguments and splits them on '-'. It accepts exactly two pieces, parses them as doubles into Min and Max, and otherwise throws an ArgumentException saying it wants two dash separated arguments. A line like "RATIO 1.7 1.8", which is probably the form ToConfig emits, becomes one piece after the keyword, so it is rejected. I will split on spaces with RemoveEmptyEntries so that repeated spaces do not create empty pieces. I keep the length check at 2 and update the message to say "space separated". This also lets negative bounds through instead of letting the dash add pieces. FREQUENCY and RESOLUTION have the same problem, so they get the same fix.

A test should take each condition's config line, feed everything after the keyword to SetCondition, and assert that ToConfig gives back the same line. "RATIO 1.7 1.8" is a good case. It pins down both the parsing and the output format.